The Transformation effect depends on bare numbers. Achievement 18 is incremented when an enemy is transformed, and person type 38 is used for the chicken that replaces the target. No one reading the code can tell what these numbers mean, and they can drift from the definitions elsewhere. Replace them with the project's named identifiers and leave behaviour unchanged.

When a selected person exists, Transformation increments achievement value 18 if that person is an enemy. It then calls TransformPerson. TransformPerson reads the Enemy side, kills the target with FastDie, and fetches PersonAbility.GetPersonAbility(38). It scales HP and strength by rate, carries gold over, and spawns type 38 through Person.StartNewPerson at the old position. Both 38s must stay in step, and 18 says nothing about which achievement it is. The same cleanup is going on across the codebase: spells use named GameHistory achievement constants, difficulty flags use DATA_ indices, and Faun passes FAUN to AddGold.

I'll use GameHistory.ACHI_CIRCE for 18 and Person.CHICKEN for both places that use 38. These are named references to identifiers defined on GameHistory and Person. I need to check that ACHI_CIRCE equals 18 and CHICKEN equals 38 and define either one where it is missing, so that existing saves keep their achievement slot. The point is readability with identical behaviour. The side, the scaling and the single-play sound guard stay as they are. A test should confirm that transforming an enemy still bumps the same achievement index and spawns the same person type with scaled HP and strength.